The dynamic resistance measurement helpers no longer build against the shared enums. The measurement kind, the licence options and the phase-phase connection value they use have been renamed elsewhere, and the DRM helpers still refer to the old names. They should use the current names and keep the same behaviour. The pre/post time helpers also return a tuple whose first element is misleadingly called prePostTime. Its element names should say plainly which value is the pre-time and which is the post-time. The time helpers should also read naturally when called on a value or a DrmData instance, as the other measurement helpers do.

DrmHelpers currently declares its kind constant as MeasurementKind.DynamicResistance. Its licence helper uses LicenseOption.TrsDynamicResistanceMeasurement and LicenseOption.Trs. The connection chooser starts from Transformer.ePPPN.ePP. The sibling helper classes for winding resistance, the interval test and the phase-shifting test already use MeasurementKind.WindingResistance, WrInterval and WrpsResistance, along with LicenseOption.Firmware and ePPPN values such as PST_RH_PP. So the shared enums have moved on and DRM is the one helper left behind. The fix is a straight rename to MeasurementKind.DynamicResistanceMeasurement, LicenseOption.DynamicResistanceMeasurement, LicenseOption.Firmware and Transformer.ePPPN.PPPP. I keep each expression's structure exactly as it is. The phase-phase value stays both the default and the fallback when no possible connection offers phase-neutral on the chosen side, and the comment about the general option is updated to the new name. I have not checked other files, so any remaining references to the old enum names there still need a look.

For GetSlowPrePostTime and GetFastPrePostTime, I rename the tuple elements to Pretime and Posttime. The old first name, prePostTime, did not describe the value it holds. Tuple element names do not change the runtime type, and positional deconstruction keeps working. Any caller that reads a result through the old names (.prePostTime, .postTime) stops compiling, so I need to search for those and switch them to the new names.

I make RoundDrmDataTime(float) and GetDrmDataValueTime(DrmData, int) extension methods by adding this to their first parameter. DrmHelpers is already a static, non-generic, top-level class, so that is allowed. Existing static-style calls still compile, and callers can now write data.GetDrmDataValueTime(i) or time.RoundDrmDataTime(). I leave the second rounding overload just below it as a plain static method. Making it an extension too could produce overload-resolution surprises on numeric receivers, and no caller needs that yet. The class is internal, so the extensions only show up inside this assembly, which keeps them from polluting float for other projects.

Tests should pin down the following. DynamicResistanceMeasurementKind equals MeasurementKind.DynamicResistanceMeasurement. The connection chooser returns Transformer.ePPPN.PPPP when phase-neutral is not requested, and also when no candidate has PN. GetFastPrePostTime with a 0.5 post-trigger time gives (0.05, 0.5), read through Pretime and Posttime. GetDrmDataValueTime called as an extension, with start 0.1, step 0.0001 and index 3, gives exactly 0.1003 after the six-decimal rounding.